The battle start countdown script, like many other scripts, imports a long list of namespaces it does not use. These include DOTween, BGSpline, ootii, Mansion and several Assets.Scripts namespaces. This ties the script to plugins and modules it never calls. The imports should be trimmed so the script depends only on what it actually uses.

BattleStartCoolDownController is a simple countdown display. It formats a message such as "Battle start in [Time] <color=red>{0}s</color>" into UI text. Its header still pulls in DG.Tweening, BansheeGz.BGSpline, com.ootii, Com.Mansion.UISummon, RunAndGun.common.utils and a set of Assets.Scripts namespaces. The body probably needs only UnityEngine and UnityEngine.UI. So I'll keep those two and drop the rest. Across the project the same pruning applies, mostly removing DG.Tweening and a few other stray imports from building and dialog scripts. That is probably part of letting these scripts build without those packages.

The risk is that some unused-looking using actually supplies an extension method or a type. For example, a DOTween call like DOFade would quietly need DG.Tweening. I still need to scan the class body for any tween calls or types from those namespaces before deleting the imports. The only real check is that the project compiles and the countdown text still shows and updates.